The debug-mono job runs a program under mono's debugger agent. Today it reports only the session start, the VM version, loaded assemblies and the exit. It never checks whether the runtime can map the program's source file to the types whose code lives there, and breakpoints in that file depend on exactly that mapping. The job should also report which types the runtime lists for the program's source file once those types load. That gives the end-to-end test a way to confirm that source-to-type lookup works against a real mono VM.

Right now, when the VM start event arrives, the job prints the VM version and protocol, lists the root domain's assemblies, and then handles assembly loads and the process exit. It never asks the runtime which types it associates with the sample's source file. Breakpoint binding depends on that lookup, so this is the gap to cover. The program argument can be a .cs file or an already-built .exe. I need the source name before BuildWithMcs replaces `program` with the build output, so I derive it with Path.ChangeExtension(program, ".cs") and wrap it in ShortName.Create.

The types are not loaded when the VM starts, so querying at that point would give nothing useful. At VM start I create a type load request whose SourceFileFilter holds the source file's short name and enable it. This mirrors how breakpoints get bound when a type carrying code from that file loads. When the TypeLoadEvent arrives, I call VirtualMachineUtil.ForceGetTypesForSourceFile and print the full type names joined by commas. I use that helper instead of reading the event's single type because the point is to exercise the lookup path itself.

If several types from the file load, the filter may fire more than once. That would print the line more than once, and I accept that for a diagnostic job. The usage text needs to mention the new report. The test should assert that the output contains "Types in Sample.cs:" and that the list includes the nested Sample+Point type. That checks the short-name formatting and that nested types are returned.